Moving a BOM or tree row to a target row that does not exist returns 0, but the source row has already been taken out of the table, so it silently disappears. A failed move should leave the table exactly as it was.

Right now MoveObject, MoveBomObject and the tree move each copy the source row into a new row and remove the original from DtTable. Only after that do they look up the target index. If the target is missing, the method returns 0 and the copy is never inserted, so the row is lost. The early removal also explains how the index works: it is read in the shortened table, so the moved row lands just before the target.

I want to keep that placement and move the removal after the lookup. If the target is missing, the early return of 0 then happens while the table is still intact. Once the index is found, I decrement it if the source row sits before it, because removing the source shifts the target down by one. After that I remove the source and insert the copy. I could instead try to reinsert the removed row on failure, but that would lose its original position and is more fragile. Looking up first is simpler.

When there is no target (an empty targetObjID), nothing changes. The test should call all three methods with "999" and assert two things: each one returns 0, and the children of the parent keep their original order.